The Bass volume fade-in and fade-out in SixTeenColors break when they run more than once. The short background pause tasks can throw instead of just waiting, which disrupts the fade. Fades should work every time, however often they are triggered.

Each fade step starts a small task with Task.Factory.StartNew. The task sets Thread.CurrentThread.Name to "Bass Volume Fade In" or "Bass Volume Fade Out" and then sleeps 10 ms. These tasks probably run on thread-pool threads, and pool threads are reused. A thread's Name can only be set once, at least on the .NET Framework runtime, so the second time a task lands on a thread that already has a name, the assignment throws InvalidOperationException. The task then faults before or instead of its sleep, and that breaks the fade timing. The same code appears in three places: one fade-out and two fade-ins.

The name only helps in the debugger, so I'm dropping the assignment in all three places and keeping only the sleep. That is simpler than guarding with a null check on Name, which would still leave a misleading label on a shared pool thread. I also don't want TaskCreationOptions.LongRunning just to get a dedicated, nameable thread for a 10 ms wait. Other StartNew calls in this class or project may name threads the same way and still need a look. A test should trigger many fades in a row and confirm none of the t5 tasks fault.